Disposing a nested transaction scope without saving currently wipes out the ambient Current scope, even when an outer scope is still active. If a commit fails during SaveChanges, the transaction is also left open. Only the scope that actually owns Current should clear it, and a failed commit should still release the transaction.

Today Dispose(bool) unconditionally sets Current to null before disposing _transaction. When an inner scope is disposed while an outer one is the ambient scope, the outer scope loses its registration. Code that looks at Current afterwards then sees nothing, although a transaction is still open. I'll guard the reset with a check that Current is this instance. I prefer that to restoring some previous scope, because the class seems to keep no parent reference, and the guard makes nested disposal harmless without changing the single-scope path. The doc comment needs to be updated to match.

In SaveChanges, if _transaction.Commit() or the work before it throws, the existing finally runs, but the transaction is never disposed on that path. I'll add a catch that disposes _transaction and rethrows, so the transaction is rolled back right away. It still needs a look whether the later Dispose call then disposes _transaction a second time, and whether that is tolerated. Tests should cover two cases. First, disposing a nested scope leaves the outer one as Current. Second, a commit that throws still disposes the transaction and lets the exception reach the caller.